The integer layering routine on RankAssignment is called from many layout stages under an unreadable name, jXth. Every caller has to guess what it does from context or comments. It should carry a name that says it assigns ranks, so the code reads clearly and is easier to maintain.

In this file, two loops hide all but one connected component through componentHider.GXNM. For each component they call RankAssignment.jXth with the constraint graph, a layer mapper, edge weights and minimum lengths, and fold the result into layerCount with Math.Max. The method's doc says it returns the newly computed ranking with a minimal rank of 0. Calling it AssignRanks matches that contract and the class name. I am only renaming it. Its parameters, overloads and return value stay exactly as they are, so neither call site here changes in behavior.

Because the method is internal, every caller in the assembly has to move with the rename. Besides this file, that includes the hierarchical layering code, the coordinate assignment code, and the constraint solvers that pass the longer argument list with a TimeSpan and flags. I will search for any remaining jXth references, including any reached by reflection, which a compile would not catch. Existing layering tests should pass unchanged.